The chart code that draws the 660 ft and 1320 ft speed markers for two runs takes extra local aliases, speed1Maker and speed2Maker, that just point at speed1Series and speed2Series. A reader has to notice they are the same objects, and the misspelled "Maker" names make the code look like it builds separate marker objects. I'd like this tidied so it works directly with the series being configured. It is a readability cleanup only. Marker styles, fonts, point positions, labels and the quarter-mile condition must stay exactly as they are.

Right now, after speed2Series is added to chartComp.Series, the method binds speed1Maker to speed1Series and speed2Maker to speed2Series. It then sets everything through those aliases. Run one gets MarkerSize 12, a Triangle marker and a bold 12pt sans-serif font. Run two gets the same size and font with a Circle marker. Each run gets a point at X = 3 for Speed660FtMph, labelled with "{0:.##}". When bQuarterMile is true, it also gets a point at X = 5 for Speed1320FtMph. Since these are plain reference copies, every change lands on the real series. The aliases add nothing except a second name, and the name suggests a distinct "maker" object that isn't there.

The fix is to drop the two locals and address speed1Series and speed2Series directly. I could instead rename the aliases to something clearer, but two names for one object is the real problem. Pulling the shared setup into a helper that takes a series, an ETData and a marker style is tempting, because both blocks are nearly identical. That would be a bigger restructuring than this cleanup needs, so I'll leave it as a possible follow-up. I keep the existing comments about X = 3 and X = 5, the secondary Y axis, and circles versus triangles, since they still describe the code.

One behaviour to keep in mind is that Points[0] and Points[1] index into the series' point collection. This assumes the series holds no points before these AddXY calls. The series objects are created just above, so that holds now, and nothing about it changes. The bQuarterMile branch and the label format "{0:.##}" stay as they are. That format drops the leading zero for values below 1, which is irrelevant for mph readings in this range.

Nothing else in this method needs to change. In the same spirit of cleanup, the port-selection code also has a couple of small redundancies to remove: a string.Format wrapper around an already-formatted port name, and a temporary that only gets returned. A test, if the chart-building code can be driven headlessly, should check the following for both runs, with bQuarterMile true and false. Each series should have the expected marker style, size and font. It should have one or two points at X values 3 and 5, and the labels should be formatted from the matching ETData speeds.